The sink interface names the renderer type through a using alias, UnitRendererBase, that points at Evmera.AdUnit.Renderer.UnitRenderer. The name suggests a different type, and that misleads readers. The interface should refer to the renderer by its real type name so the signature reads plainly.

IUnitEventSink declares OnAdd with a parameter of type UnitRendererBase. That name is only a using alias for Evmera.AdUnit.Renderer.UnitRenderer, and the "Base" suffix hints at a separate abstract type. Other files in the same cleanup have the same problem. WebViewTexture aliases WebViewTextureBase, AdController aliases AdSelectorBase, and ViewportCalculator aliases IRendererHost, so readers have to chase the real types. I want to remove these aliases everywhere, not keep them and only document them. The simplest fix here is to import the Evmera.AdUnit.Renderer namespace and write UnitRenderer directly.

This changes no behaviour, because the alias resolved to the same type. Implementers of IUnitEventSink probably need no change if they already spell the parameter as UnitRenderer. Any that used the alias themselves still need a look. I should also check that importing the whole namespace causes no name clash with Evmera.Core or Evmera.Ads.Core in this file. There is no runtime behaviour for a test to pin down; a clean build is the check.